This form no longer builds. Several enum members it refers to in the InfoCheques types go by other names now. The client provider type is the one used to load the local client consecutive. The purchase/sale state is the one applied to the selected orders after processing. The promotion type marks a code as single-use. Other forms are being brought in line with the same naming. This one needs to compile again and keep the same behaviour: orders get the intended state, the right client consecutive is used, and single-use promotion codes are still marked as used for the client.

Right now this form refers to InfoCheques.clsInfoProveedores.TipoProveedor.Clientes when it calls GestProvedores.CargarConsecutivo. It uses clsInfoComprasVentas.Estados.Cotizado in three loops that call ActualizarEstadoCompraVenta over _ArrPedidos. It checks clsInfoPromocion.Tipo.Unico before marking a promotion code as Utilizado. The related forms are moving to names like TipoProveedor.ClienteVentas, Estados.Normal, Modulos.Todos and Regiones.Ninguna, so the InfoCheques enums probably no longer expose the old members. That would be why this file stops compiling.

My plan is to point each reference at its current member: TipoProveedor.ClienteVentas for the client consecutive, Estados.Proforma for the order state, and Tipo.CodigoUnico for the single-use promotion check. I am not adding aliases or casting integers back to the old meaning. Keeping the enum names aligned with what the rest of the code now uses is cleaner than leaving a compatibility layer that other forms would have to work around. I leave the surrounding logic as it is: the null checks, the loops, and the call that passes txtProveedor.Text when marking a code as used.

The real risk is meaning, not syntax. I still need to look at the enum definitions. Proforma should carry the same underlying value or intent that Cotizado had, since those states are persisted. ClienteVentas should select the same consecutive series that Clientes did. CodigoUnico should match the codes that were treated as single-use before. If any value shifted, stored rows and queries could disagree. Other files use the same renamed members and will need the same treatment. A test should pin down three things: processed orders end up in the Proforma state in all three branches, the consecutive for local client insertion comes from the ClienteVentas series, and a CodigoUnico promotion marks its code Utilizado while other promotion types do not.